Across the POS application, modal dialogs such as payment, member top-up, settings, product, report and printer windows are opened with ShowDialog and then dropped without being disposed. In WinForms a form closed after ShowDialog is only hidden, so its window handles, controls and event subscriptions stay alive until the garbage collector finalizes them. A till that runs all day and opens these dialogs hundreds of times slowly builds up handles and GDI objects. Each modal dialog should release its resources as soon as the user closes it, and everything the caller reads from it afterwards must keep working.

Today the click handlers create a dialog, sometimes hook an event on it, call ShowDialog, and return. Many are one-liners such as new FrmSettings().ShowDialog() or new SaleSummary { Text = "导出数据" }.ShowDialog(). Others keep the form in a local (u, f, bc, pay, taste, billListRemark) because they hook events on it or read results back afterwards. In no case is the form disposed. A form shown modally is not disposed when it closes, unlike one shown with Show. So every time a menu item or button is used, a full form with its controls and native handles is left waiting for finalization. On a long-running cashier machine this is a real leak.

The fix is to dispose each modal form once the caller is done with it. Where the dialog is created inline and nothing is read from it, I wrap it in a using block. That is the clearest form and it also disposes if ShowDialog throws. Where the caller keeps a variable and reads state after the dialog closes, I add an explicit Dispose call after the last read. Restructuring all of those into using blocks would reshape bodies that mix event wiring, try/catch, and follow-up calls like this.Close(). The explicit call keeps each handler's flow as it is. The cost is that it is skipped if something between ShowDialog and Dispose throws, which is no worse than today.

Ordering is the main hazard. Any read from the dialog has to come before Dispose. In the quantity handler, num is taken from u and written to txtShuLiang before disposal. In the keypad case, txtClientPay.Text = u.Str is assigned before u.Dispose(). The remark dialog's Remark is copied inside the DialogResult.OK check first. In the taste picker, Cai is set by an event handler while the dialog is open, so it lives on the caller and is safe to read after disposal. For the member recharge, f.Member is used inside the branch, and f.Dispose() goes after the whole if block so both paths release it.

Where a handler closes its own form right after the child dialog, as with the bill consume, receipt and QT0205 report flows, the child is disposed before this.Close(). The sale-completion receipt BaoBiaoQT0223 sits inside a try whose catch reports a printer failure. Putting it in a using keeps disposal correct even when the receipt throws. In memberAddMoneyBtn_Click the using sits inside the existing try, so a failure looking up the member grade still reaches the same error message, and no half-built form is left behind.

Disposing the child does not drop its references to the parent's delegates, such as EveAddFrontBills, EveUpdateRoomsImage, EveMenusQuery and EveNewMembers. I need to check that none of these forms is cached in a field and shown again later, because a disposed form cannot be reshown. Every form I touch is created fresh inside the handler, so that should hold, but I want to confirm it for the forms in files I'm not editing. The other files that open modal dialogs get the same treatment so the pattern is consistent across the codebase.

For testing, the behaviour worth pinning down is that results still flow back. The quantity edit updates the textbox, the client payment amount comes back from the keypad, the chosen taste is added to the order, the remark is saved, and the recharge re-query still runs on OK. Beyond that, opening and closing a representative dialog many times should leave the process's handle and GDI object counts roughly flat instead of climbing.